Every race in the menu scene's balance data wears the shipped default body, but its two melee attack slots and its push kick slot are all set to zero, so no race names a real item for them. Each race should name the unarmed attack for both melee attacks and the push kick, which the shipped item listing already holds. Without these, units have no working melee attack or kick.

Balance.Fill builds one Race per RaceID and passes DefaultBodyID for the body. The three arguments after it are the two melee attack ids and the push kick id, and all three are zero today. Since no item has id zero, melee and kicking probably resolve to nothing. Following the DefaultBodyID pattern, I'll declare UnarmedID as 0x00010002 and PushKickID as 0x00010003 as named constants beside it, matching the ids the item listing uses. I'll pass UnarmedID for both melee slots, because the one unarmed item covers both attacks, and PushKickID for the kick. Like DefaultBodyID, the values are the same for every race, so there is no per-race branching. The header comment also needs updating.

This only matters if items with those ids actually get built. The setup code's DefaultBody routine is becoming ShippedItems, which registers each shipped item in both item sets through a shared helper. I'll need to confirm it creates the unarmed attack and push kick under exactly these ids and with the right item types. A test should fill BalanceData and check that every race's attack and kick ids resolve to registered items, in both the single-player and multiplayer item sets.